When the output folder passed to GetImagesPathsPlacedInCell does not exist, the call does not report any problem. Every attempt to save an image fails, and the function simply moves on, so callers cannot tell that nothing was written. A missing output folder should come back as a "***" error message, the same way a missing workbook already does.

Right now, each image entry whose path matches goes through a loop over suffixes _0 to _999 to build an output name. An IOException moves on to the next suffix. Any other exception breaks out of the loop, and the function continues with the next entry. A missing sOutputDir probably surfaces as a DirectoryNotFoundException, which is an IOException. So the loop burns through up to 1000 attempts and then silently gives up on that cell. I want to keep retrying only while the folder really exists, because that is the "name taken or locked" case. To get that, I'll put a `when (Directory.Exists(sOutputDir))` filter on the IOException catch. I'll also drop the catch-all, so other errors reach the outer catch that already turns exceptions into a "***" string. That is better than checking the directory once up front, since it also covers the folder disappearing partway through.

While I'm here, entry.Open() is never disposed, so I'll wrap it in a using. The comment describing the loop also needs updating. The existing missing-file test should be widened to also assert that an existing workbook with a nonexistent output folder returns a string starting with "***".